The main window's code-behind does not build cleanly with the language settings this project uses. It relies on newer C# syntax: native-sized integer keywords, nullable reference annotations on event handler parameters and locals, and the null-forgiving operator. Depending on configuration these produce errors or warnings. I want this file written in syntax the project's compiler accepts without new warnings. Window behaviour must not change at all: sizing, orientation detection, dragging, scrolling, the shutdown-on-message hook and the registry check for portrait support should all work exactly as before.

The window code-behind uses `nint` throughout. It appears in the `WndProc` hook signature, in `handle` inside the resize logic, and in the parameters of `WrapResizeWindowByHeight`, `WrapResizeWindow` and `isLandscapeMode`. Every event handler declares its sender as `object?`. `isSupportedPortraitMode` declares `RegistryKey?` and `object?` locals. Two spots use the null-forgiving `!`: the comparison in `WndProc` against `manager.MessageId!` and `manager.TerminateApp!`, and the cast of `sender!` to `ScrollViewer` in the mouse-wheel handler. The `nint` keyword needs a newer compiler than the project builds with. The `?` annotations and `!` only mean something inside an enabled nullable context. Outside one they raise warnings, and those can fail the build if warnings are treated as errors.

At runtime `nint` is just `System.IntPtr`. Spelling it as `IntPtr` therefore changes no types, only the keyword. That matters most for `WndProc`, because it is passed to `AddHook` as an `HwndSourceHook` and its signature has to line up with that delegate. With `IntPtr` return and parameter types it matches directly. Other code that calls `WrapResizeWindow` or `WrapResizeWindowByHeight` with an `IntPtr` handle keeps working unchanged. The existing `handle == System.IntPtr.Zero` check already speaks in `IntPtr` terms.

I could instead enable the nullable context and a newer language version in the project file. That touches every file in the project and could surface warnings far from this window. Fixing just this file keeps the scope small. The `using RegistryKey subkey = ...` declaration form stays as it is. I probably need to confirm that the project's language level still accepts it, so I don't trade one error for another.

Dropping the `!` in `WndProc` is harmless. The comparison stays `msg == manager.MessageId && wParam == manager.TerminateApp`, so shutdown still requires both the registered message id and the wParam to match. I still need to check the declared types of `MessageId` and `TerminateApp` on `WindowMessageManager`. If `TerminateApp` were itself declared with `nint` there, that file would hit the same problem, and the equality with an `IntPtr` wParam depends on those types lining up. Removing `!` from `(ScrollViewer)sender` does not change what happens if `sender` is null or the wrong type. A wrong type makes the cast throw, and a null sender passes the cast and makes `sv.VerticalOffset` throw on the next line, as before. WPF always supplies the ScrollViewer as sender for this handler anyway.

For the registry helper, nothing changes in behaviour. A missing key still returns false through the `subkey == null` check. A missing or non-int value still fails the `value != null && value is int` test. Only the annotations go away. The handler methods keep their names and their `(object, EventArgs-derived)` shapes, so XAML event wiring and the `+=` subscriptions for `Closed`, `Loaded`, `Unloaded` and `DisplaySettingsChanged` still bind.

For verification, the key check is that the project builds in its real configuration with no new warnings from this file. Beyond that, tests should confirm that posting the registered message with the terminate wParam shuts the application down. The same message with a different wParam, or a different message id, must be ignored, with handled left false. The resize helpers should still return early on a zero handle. `isSupportedPortraitMode` should return false when the key is absent, when the value is missing, and when the value is not an int. Closing the window, the close button and the minimize button should behave as they did.